The method that parses serialized parameters stores its parsed dictionary in a local variable named ParamDictionary and then returns that variable straight away. The extra name adds nothing to the method. The method should return the parsed result directly so it is shorter and easier to read, with no change in behaviour.

Right now the method runs a multiline regex over SerializedParameters. Each match is split at the first colon on its line into ParamName and Value, and any trailing carriage return is dropped. The matches are turned into a dictionary with ToDictionary and stored in ParamDictionary, which is returned on the next line. That local is used nowhere else. Removing it and returning the expression directly is a plain readability cleanup. Both the regex and the key and value selectors stay exactly as they are.

The behaviour the comment describes does not change. "Path:C:\x" still gives the key "Path" and the value "C:\x", lines without a colon are still skipped, and two lines with the same name still make ToDictionary throw. Since the method's outward behaviour is unchanged, callers need no edits. Existing tests, or a quick one, should check the colon split, the skipped lines and the duplicate-key exception, so the refactor is shown to change nothing.